The DriveCliQ cable types on a connection's articles use generic names: basic cable, first extension cable and second extension cable. Nothing in those names ties them to DriveCliQ. When other cable families sit beside them, it is unclear which article role is meant. The basic and extension roles should be named so they plainly say they are DriveCliQ cables. Every place that builds, reads or checks these articles must agree, so that stored connections still load and validate correctly.

In this view model, a DriveCliqConnectionArticle is built for the basic cable and for the first and second extension cables. Each is tagged with ArticleAtConnectionType.BasicCable, FirstExtensionCable or SecondExtensionCable. The same values are used elsewhere. DriveCliqCableHelper switches on them to fill the straight, flex and retract sections. CheckSockets uses them to fetch the actual connectors for validation. The configurator view model looks articles up by type to restore input lengths and default order numbers. CableProviderBase and ConnectionAdapter create basic-cable articles with them. I am renaming the enum members to BasicDriveCliQCable, FirstExtensionDriveCliQCable and SecondExtensionDriveCliQCable, and every consumer has to move together. I am not adding new members next to the old ones. A producer and a consumer that disagreed would quietly miss articles: FirstOrDefault would return null, so lengths would fall back to 5 and default order numbers would be lost.

The constructor arguments here stay the same: IsBundled, ProviderEndpointId, and the SZDouble length from GetValueOrDefault. Only the type tag changes. One thing still needs a look: whether the enum is persisted or serialized by name anywhere. If it is, saved projects holding the old names probably need a mapping. A test should build a connection through this view model and check three things. The helper should resolve all three section lengths. CheckSockets should find connectors for each role. Reloading in the configurator should restore the same order numbers and lengths.